The task sub-agent helpers (checkpoint saving, the retried text request per agent, and the pump that runs agents side by side) sit directly on MindMapStateService. They read run-specific values such as the root, the saved state and the save gate as though those belonged to the service itself. Each planning run should own these helpers and their data, so that concurrent runs cannot share state. The text request should also pass the task node's content type.

At the moment saveTaskSubagentsAsync, the two-attempt request loop and pumpAsync are plain members of the service. They refer to root, state and saveGate, but those values are created per call in the planning method: the saveGate semaphore is made there and disposed in its finally block. That is the wrong owner. The method that builds the plan now constructs a per-run session holding the request, root, inputHash, decisionContext, workspace, board and saveGate, plus a run object. So I want these helpers to live on that session. The simplest way is to wrap this partial file's members in a nested private sealed partial class TaskSubagentSession, rather than threading a dozen parameters through every service method.

pumpAsync is currently implicitly private. The session's callers need to start it, so I make it internal. Inside the loop, the request passes taskNode.NodeType. The argument it fills is a content type, so it should be taskNode.ContentType. The loop's rules stay as they are: a result is accepted only when it is non-empty, at most 12000 characters long, and not a failure output, and otherwise the single retry is used.

Moving these members into a nested class changes how they reach service instance members. WithTaskWorkSlotAsync, RequestTaskTextAsync, IsBusinessAutomationAgentFailureOutput and SaveSessionStateAsync probably need to go through the session's request.service, or through forwarding members in another part of the session. That still needs a look. The indentation is off after wrapping, but that is cosmetic. A test should check two things: two concurrent runs each serialize their own checkpoint saves through their own gate, and the retry is attempted exactly once after an empty or oversized result.